The shop's unlock-player screen still plays sounds through the old file-based AudioFileConfig entries: ButtonClick2 when a player is bought with coins and ButtonClick on Back. The rest of the UI is moving to audio IDs, so this screen should do the same. The purchase should get its own coin-spend sound, and Back should get the shared button sound.

Right now the buy handler plays AudioFileConfig.ButtonClick2. After that it deducts the player's cost_coin through GameManager.AddCoin, unlocks the cached item through ShopManager, and sends REFRESH_SHOP_ITEM. _OnClickBack plays AudioFileConfig.ButtonClick and closes all UI. The other screens in this effort are switching their PlayOneShot calls to AudioIDs constants, such as BUTTON, GAME_OVER and RIDE_JUMP. If this screen keeps the old file keys, it depends on a config that is being phased out.

I'm mapping ButtonClick to AudioIDs.BUTTON, which matches the other screens. For the purchase I'm using AudioIDs.BUY_COIN rather than a straight rename of ButtonClick2, because a coin purchase deserves its own cue. The early return before the sound stays as it is, so a blocked purchase stays silent. I still need to check that BUY_COIN and BUTTON are defined and mapped to clips, and that PlayOneShot accepts the ID type. A quick check should confirm that buying plays the coin sound once and Back plays the button sound.